In reqLinSize, the two computed extents are held in locals named tot0 and tot1, which say nothing about which is width and which is height. That makes the horizontal/vertical logic hard to check at a glance. They should carry descriptive names, with behaviour left exactly as it is.

reqLinSize measures a run of controls laid out in a line. When horz is true, the first value sums exWdtMgn across the controls and the second takes the maximum of exHgtMgn. When horz is false, it is the other way round: max width, summed height. The two results go straight into new Size, first as width and then as height. Their current names, tot0 and tot1, suggest both are totals and hide which axis each one is, so anyone checking the ternaries has to trace the constructor call.

I'm only renaming the locals to width and height, which matches Size's parameter order. I'm not restructuring the method, for example into separate branches for horz, because the two-ternary form is already compact. The locals are method-scoped, so nothing else needs to change. Behaviour is identical, including for an empty sequence, where Max still throws. A test would just confirm that horizontal and vertical sizes come out as before.